Saving a time entry that has no clock-out yet fails or stores a bogus clock-out time, both on the normal save and on the maintenance override insert. An entry that is still open should save cleanly, with clock-out left empty until the person actually clocks out.

The save code guards the @ClockedOut parameter with a check that Clocked_Out is not null. Judging by the fix, Clocked_Out is a plain DateTime, so that check is always true. An unset value is DateTime.MinValue, and it still gets sent to the database. The maintenance override path (OverrideInsertForMainentance) has no guard at all and always adds @ClockedOut. If the column is a SQL datetime, MinValue is below the range it accepts, which probably explains the failure.

The smallest fix is to treat "greater than DateTime.MinValue" as meaning "clocked out" and to add @ClockedOut only then, in both places. I considered making the property nullable, but that touches every caller. Leaving the parameter out only works if the SQL text is also built without @ClockedOut in that case, or if it supplies a default. I still need to check how the command text is assembled for both paths. Tests should cover saving with and without a clock-out on each path, and check that the stored clock-out is empty or correct.